When a tap command calls a method that throws, the exception escapes the command handler instead of being treated the way Unity treats it. A throwing handler should be logged, reported back as the command's result, and the app should keep running so later commands still work.

Right now the command code converts the arguments and calls method.Invoke(target, values) directly. Reflection wraps any exception from the target in a TargetInvocationException, and nothing here catches it, so one faulty handler interrupts the whole command. In Unity a button callback that throws only logs the error and the frame goes on, so this should behave the same. I will catch TargetInvocationException only, not every exception, so that real harness bugs still surface. The inner exception goes to Debug.LogException, and the command returns "exception: " followed by its message. That return comes before the IEnumerator check, so no coroutine starts for a call that failed. An exception thrown later from inside a coroutine is not covered here. While I'm in this file, I'll pass false to GetComponentsInChildren in the component lookup, so it is clear that inactive children are skipped.

The console hook in Program will stop echoing kept items of kind "error". The logged exception probably lands there as an error, and the command result already reports it, so the message would otherwise print twice. A test should tap a method that throws and check three things: the returned "exception: …" text, that one exception is logged, and that a later command still runs normally.